Two flaws in the Likeable Hub flows need fixing and pinning down. After the Hub Site page loads, the network activity indicator should be off. Adding an account whose username sits inside a stored one, such as "ali" beside "alice", should add a new account rather than be treated as existing.

The Hub Site test already taps "Hub Site" and checks the web view, the page text and the alert. Nothing checks whether the device is still flagged as busy once the page has loaded. A network activity flag left on is easy to miss by eye, so I want `DeviceHost.NetworkBusy` asserted false right after the page appears. That ties the flag to the end of the load, not to some later screen.

For accounts, the app probably matches the typed username against stored ones with a contains or prefix test rather than an exact comparison. That would make "ali" look like "alice" and block the new account. In the account-switching test I add a user named "ali" to the store by deep-cloning bob's record and renaming it. Cloning keeps every other field valid without building a user by hand. Then I add a Likeable Hub account as "ali" with password "builder22" and wait until a cell reading exactly "ali" followed by a line break appears. The trailing newline keeps a cell reading "alice" from satisfying the check. After that, the existing switch to bob still has to work, so the extra account must not disturb that flow.